The unit-permissions screen has three problems. Once any permission is edited, the screen stays "dirty" forever. Later saves go through even after switching to another unit or after a save that already succeeded. The list of products that can still be added uses object identity, so products the unit already has can show up again. It also offers products the unit already gets through its property. Toggling a row's permission type can update the wrong row when several rows share a permission id, such as rows not yet saved. Each toggle should change exactly the row for its product.

Today `_canSave` is set by adding, removing or changing permissions, and nothing resets it. After one edit, every later save is allowed. That holds even after `Unidade` changes to a different unit and after `SaveUnitPermissions` has already sent the full row set. I want the flag tied to unsaved edits on the current unit. So I reset it in the `Unidade` setter, before `AtualizaProdutos` runs, and again right after the `SaveUnitPermissions` call returns. Because the reset comes after the service call, a save that throws leaves the flag set, and the user can retry.

The product filter builds `ListaProdutoFilter` with `_listaProduto.Except(ListaProdutoUnidade.Select(p => p.TB_PRODUTO))`. That is a reference comparison. If the unit's rows carry `TB_PRODUTO` instances that are not the same objects as those in `_listaProduto`, which is probably the case when they come from separate queries, nothing gets excluded. The filter also ignores `ListaProdutoPropriedade`, so a product already granted through the unit's property can be offered again. I switch to matching by key. A product is excluded when some unit row's `CO_PRODUTO` equals its `CO_SEQ_PRODUTO`, or when some property entry has the same `CO_SEQ_PRODUTO`. The case-insensitive substring match on `NO_PRODUTO` stays as it is, so an empty name still matches everything that survives the exclusion.

The change handler looks up the row by `CO_SEQ_PERMISSAO` and updates only the first match. Rows added in the session probably have no assigned permission id yet, so they share the same value, and a toggle can land on the wrong row. Once the filter stops duplicate products from being added, the product key is unique per unit, so I match on `CO_PRODUTO` instead. For that, the checkbox handler in the view has to put `CO_PRODUTO` on the `RL_PERMISSAO_PRODUTO` it sends. It can read it from the checkbox's `DataContext` row, while still sending `CO_SEQ_PERMISSAO` from `CommandParameter` as it does now. If no row matches, `FirstOrDefault` still returns null and the assignment throws; I am not changing that here. I also update the comments on `_canSave`, on the filter and on the handler so they describe the new behaviour.

Tests should pin down four things. First, after an edit and a successful save, a second save is not allowed. The same goes after switching units. Second, the filter excludes a product when only its key matches a unit row, with a different object instance. Third, the filter excludes products that appear in `ListaProdutoPropriedade`. Fourth, with two unsaved rows that share a `CO_SEQ_PERMISSAO`, toggling one changes only the row with the matching `CO_PRODUTO`.